The tank-bottom drawing code switches on `TankEnd.CapType` using member names that differ from the ones the rest of the tank code uses. The editor form, for example, uses yet another set, so the code refers to the same bottom types under different names and probably no longer builds against the current enum. Every bottom type should keep drawing exactly as it does now, under the one naming the rest of the project uses.

In the shape-drawing method, `cap.Bodentyp` is matched against `Ellipse`, `Klansch`, `Korb` and `Flat`. All four are treated as `TankEndRounded`, and each adds a half-ellipse arc when `h > 0 && dia > 1`. `Filler` draws nothing. `Cone`, `Sphere` and `Slope` each cast to their own cap class and build a polygon or arc. The tank editor, by contrast, switches on `Kloepper`, `Korbbogen`, `DIN6608`, `TwoSectionBottom`, `FlatBottom`, `Spheric`, `Cone` and `Slope`. The same enum is spelled two ways, and the enum definition needs a look to confirm which names it really has.

I'm moving everything to one set of names: `D6608`, `Dkloepper`, `Dkorb`, `D6618`, `Dflach`, `Dkegel`, `Dkugel` and `DSchraeg`. Each case is renamed in place, and no cases are merged, split or reordered, so drawing behaviour can't drift. The mapping has to keep the casts valid. `Flat`, which sits in the rounded group here, corresponds to `D6618`, the two-section bottom that the editor also groups with Klöpper/Korbbogen/6608. `Filler` is the real flat bottom and becomes `Dflach`, still drawing nothing. If I put `Dflach` into the rounded group by mistake, `cap as TankEndRounded` would yield null and throw.

The editor form also has to move to these names, in its picture selection, its cap creation and its control layout. In parallel, `TankTypes` and `TankSegmentType` are being unified in the documentation and segment editor. A test should draw one cap of every type and check the result. Rounded types should give an arc, cone and slope should give polygons, the sphere should give its transformed arc, and the flat bottom should give an empty path, with no cast exceptions.